The group selector keeps state and guards it no longer needs. It stores the owner control passed to Init but never reads it, and it null-checks its button even though Init always sets one. Remove this dead state and guard without changing behaviour.

Right now Init copies the owner argument into mOwner, and nothing else in the class seems to read that field, so it is dead state. SetText checks mButton for null before writing the selected group's name, or an empty string, into the button text. Init assigns mButton and hooks its Click handler in the same call, so the check probably only matters if SetText can run before Init. I still need to confirm that every caller reaches SetText after Init.

I'm keeping the Init signature as it is, with the owner parameter still accepted, so callers don't have to change. Only the field assignment goes. After the cleanup, SetText reads mButton directly. A test should select a group and check that the button shows its mName, then clear the selection and check that the text is empty.